When a pay band (Basis) sync to the payroll database fails, the background task discards the exception without a trace. Nobody can tell a sync failed or why, so payroll can drift from HR unnoticed. Failures should be recorded along with the affected band code.

SyncBasisWithPayRoll runs its payroll writes inside a background task. The try block ends with UpdateConfigParameter(connectionString), and the catch takes a bare Exception with an empty body. The class summary says outright that exceptions are swallowed. Callers get no result and no error, so a failed write to the payroll database disappears. Keeping fire-and-forget but recording the failure gives operators something to investigate without changing what callers see. Rethrowing inside the task would only produce an unobserved task exception, and changing the signature to return a Task would touch every caller.

I'll name the exception and call System.Diagnostics.Trace.TraceError with the BandCode and the full exception text, so the stack trace survives. I'll use entity?.BandCode so a null entity doesn't throw a second exception inside the catch. The summary comment needs updating to say failures now go to the trace log. A test should attach a trace listener, force the payroll write to fail, and check that an error entry containing the band code is written while the caller still sees no exception.